In the map inventory's item-button tap handler, the local flag that is compared against the drop and sell hook results is named `go`. The name reads as "proceed", but a true answer from a hook does the opposite: it hides the matching Drop or Sell button. Anyone reading the tooltip setup can easily get it backwards. The flag should get a name that matches what a true hook answer means, consistent with the similar flag in the node-type setup code. Tooltip behaviour must not change at all.

Right now `OnClickButton` sets a local `bool go = true` and uses it four times when building the tooltip. This happens in both the consumable branch and the equipment branch. Each branch checks `OnSelectUIFuncDrop().Result == go` to pick between a null Drop action and `() => ClickDrop()`. While the shop is open, it checks `OnSelectUIFunc().Result == go` the same way to pick between a null Sell action and `() => ClickSell()`. A true answer hides the button. Reading `go` as "go ahead and show it" inverts the meaning, and that mismatch is the whole problem. The nearby comment already explains the real semantics, and the name contradicts it.

I'll rename the flag to `keep`. The node-type setup is getting the same rename, from `ch` to `keep`, for an identical "compare hook result against true" pattern. Using one name for that pattern across files makes it recognisable. I could instead drop the variable and compare against a literal `true`, or use the boolean result directly. That would be tidier, but it departs from the shared pattern and risks subtly changing the null-check logic in a one-line expression that is already dense. A pure rename keeps the expressions byte-for-byte equivalent.

This is a local-only rename. Every use of `go` sits inside `OnClickButton`: the declaration and the four comparisons across the two `SetButton` calls. I need to catch all four so the method still compiles. The surrounding logic stays exactly as it is: the short-circuit on a null hook, the shop-closed check that forces Sell to null, `showUse` gating Use, and equipment never getting Use. One quirk remains and I'm leaving it alone: when the sell hook is present it is invoked once per tooltip build only while the shop is open, so its side effects are unaffected here.

For tests, a simple check is enough. A drop hook returning true gives a null Drop action, and returning false gives a non-null one. A sell hook returning true while the shop is active gives a null Sell action. Sell is null whenever the shop is inactive, whatever the hook says. All of this should hold for both the consumable and the equipment tooltip paths.